The code SIG filters in the asset services no longer reliably refer to the right types. The short names `Batiment`, `EspaceVert`, `Voirie` and `CaracteristiqueEnum`, used inside the `Dalrozo.Data.Services` namespaces, can now resolve to something other than the entity model types. That either breaks the build with ambiguous references or quietly points the type checks at the wrong class. Filtering addresses, equipment and characteristic values by code SIG must keep matching each asset type on its own mapping characteristic, case-insensitively, as it does today.

Today the address query narrows `patrimAdresses` by checking whether `pad.Patrimoine` is a `Batiment`, `EspaceVert` or `Voirie`. It casts to that type and looks for a characteristic whose `CaracteristiqueId` is the matching `CaracteristiqueEnum` member (`CODE_BATIMENT_SIG`, `CODE_ESPACE_VERT`, `CODE_VOIRIE_SIG`). That characteristic must have a non-empty `ValeurTexte` that equals `codeSIG`, ignoring case. The sibling services do the same with the literal ids 107, 203 and 304. All of this relies on the unqualified names binding to the entity model classes.

The code sits under `Dalrozo.Data.Services.Patrimoine`. A name like `Patrimoine` or `Batiment` there probably competes with namespaces or types of the same short name, and these bare identifiers are fragile. The worst case is not a compile error but an `is` test against an unrelated type. That would compile, always evaluate to false, and make the filter return nothing.

I will spell out the model types in full: `Models.Patrimoine.Batiment`, `Models.Patrimoine.EspaceVert`, `Models.Patrimoine.Voirie` and `Models.Commun.CaracteristiqueEnum`. I prefer this over adding a using alias or renaming the colliding items. It is local, needs no new declarations, and makes the intent obvious at each type test. The predicate logic and the ids stay exactly as they are. The same qualification goes into the equipment-value service, the resource service and the two parent-assignment filters that compare against `codeSIGPere`. I still need to check the rest of the project for other bare uses of these names. I also need to confirm that `Models.Patrimoine` resolves the same way from the `Dalrozo.Data.Services.Ressources` namespace.

A test should filter by code SIG for one asset of each of the three types and check that each is returned. It should check that a code stored under another type's characteristic does not match, and that matching ignores case. It should also confirm that an empty `ValeurTexte` never matches in the address filter.